When a building is upgraded through to its top level during play, the level does not carry on: a lookup for the next, nonexistent upgrade fails. A top-level building should simply stop offering an upgrade, and the rest of the level should keep working as normal.

Right now ConfigManager.Find throws a KeyNotFoundException whenever a key is null or missing from the action table. Some code probably asks for the needs, gives or seconds of the upgrade past a building's top level, and that key has no row. So the last upgrade breaks the game. The existing test never catches this because it sets hut.Upgrade = 4 directly instead of ordering the upgrades. I could guard every caller that builds the next upgrade key, but I'd have to find each one. Adding fake rows to the table would only hide the gap. Instead, I'll have Find return an empty PlayerAction, which needs nothing, gives nothing and takes no time, and I'll note this in the header comment. The cost is that a mistyped key also comes back empty instead of failing loudly.

CanUpgrade and the visibility of UpgradeBuildingAction still need to report false at the top level, so I should check they don't depend on the table lookup. For the test, I'll drive BambooThicketsObject from level 2 to 4 through real "icon_upgrade" orders. Then I'll assert Coins is 20 and that the top building can't upgrade and has no visible button. Finally I'll order "work_coin" on an ObstacleStoneObject and wait until the stone is gone and Coins reaches 40, with the worker count showing 3/3, to prove the level goes on.